Several source files carry stale using directives that pull in namespaces they no longer need. In at least this state class, the bare name KnittingTechnology is at risk of ambiguity. The files should import only what they use and always resolve KnittingTechnology to the pattern-data type, with no change in behaviour.

The state class imports Lanvemex.Components.AR.Pattern.Shape alongside Data.PatternData and several of its sub-namespaces. It declares its knittingTechnology field and its KnittingTechnology property with the bare type name. I want to drop that Shape import because it looks unused here, but I still need to confirm nothing else in the file relies on it. I also want the field and property to name Data.PatternData.KnittingTechnology explicitly. With this many imported namespaces, the bare name probably could bind to another KnittingTechnology type, or trip an ambiguous-reference error as imports shift. Qualifying is less disruptive than adding a using alias or renaming a type that other code depends on.

The same qualification goes into the view-model field and property, and into the nullable parameter of GetSourceRegion. The unused-import cleanup spreads across the other files too. Each removed namespace needs a check that no type in that file still depends on it. Inside GetSourceRegion the body keeps the unqualified KnittingTechnology.Tubular and Flat, so I should confirm those still bind to the pattern-data enum. No runtime behaviour changes. The real check is that the solution compiles with no ambiguity errors, and that existing tests for the region's knitting technology and GetSourceRegion still pass unchanged.